The import column list for sales and purchase opening bill outstanding is empty, so users cannot build a saved column mapping for those imports. In particular they cannot give the debit/credit side a default value for sheets that have no column for it, for example a sheet that holds only customer advances. The mapping screen should list the opening-bill columns, including debit_credit. An import through such a saved mapping should then store each bill with the default side, here credit.

GetCalveRiaColumn builds the list of importable columns for a menu type by reflecting over the public fields of that type's import class. For the opening-bill types, which probably share the PURCHASE_OPENING_BILL_OUTSTANDING branch since they use the same layout, it calls GetFields on AbIOpeningBillOutstandingImport. That class declares only public properties and no fields. The call therefore returns nothing. Display_ExcelColumnMapping offers no columns, and there is no debit_credit entry to hang a default_value on.

The smallest fix is to widen the local array from FieldInfo[] to MemberInfo[] and call GetProperties for this one class. The other branches still assign FieldInfo[] results, and array covariance lets those go into a MemberInfo[] without change. The loop that builds each ABExcelColumnMapping only fills in the column name, so it needs nothing beyond MemberInfo.Name. I should still confirm that nothing else in the loop body relies on FieldInfo. I could turn the class's properties into fields instead, but the import code that fills that class probably depends on them being properties, so I leave the class alone. As with GetFields, GetProperties does not promise declaration order. The existing advice to match by ab_col_name still applies. I also update the summary comment so it no longer claims the list always comes from fields.

The test should check that debit_credit now appears in the mapping list for SALES_OPENING_BILL_OUTSTANDING. It then saves a mapping that maps party, bill_no and outstanding_lc to sheet columns A, B and C and gives debit_credit only a default of "Cr". It imports one row whose sheet has no side column and expects the success message with a count of 1. Finally it checks that the stored row in tr_opening_bills_outstanding has the bill number, a debit_credit of 1 and the amount.